The durability synthesis view has no anchor verdict. The anchor levels of a scenario are never checked there, so a user reading the synthesis cannot tell whether the anchors pass, fail, or could not be checked. The synthesis should show whether the scenario has anchors and one overall anchor status: not applicable, correct, failed, or not possible. This should match the anchor checks already run elsewhere.

The synthesis data view model already builds the LCA lines from the calculation providers, but nothing in it looks at `scenario.Anchors`. I need a private step that sets `IsAnyAnchor` and `IsAnchorValid` from the scenario. With no anchors, either because the list is null or because it is empty, the status is `ResultsComputationType.Nan`. Otherwise it starts as Correct. Each level then goes through `_anchorCalculationProvider.ComputeAnchorage(scenario, anchorage, out isOk)`, the same call the durability view model uses for the anchor tab. If any level returns not-ok or a null check, I stop right away with NotPossible, because an uncheckable level makes the whole verdict unreliable. If a check is not `Valid`, I set Failed but keep looping, so that a later not-possible level still wins. That gives the precedence NotPossible over Failed over Correct.

The provider field, the two properties and the call site probably still need wiring. The Unity attribute import moves to `Unity`, in line with the sibling files, and the unused usings go. Tests should pin down four cases: null anchors and empty anchors both give Nan; one invalid level gives Failed; a failed level followed by a not-ok level gives NotPossible; and a null check also gives NotPossible.